When unfollowing a friend in the friend list fails with the database error on the unfollow step, an OK dialog appears, but after it is dismissed the screen stays blocked and nothing on the list can be tapped. Dismissing that error dialog should return the friend list to a usable state, as the other error paths do.

In both unfollow result handlers in UI_FriendList, the ERR_FRIEND_UNFOLLOW_SET_DB_ERROR case opens an OK dialog through CommonUI.OpenDialog and passes null as the callback. Nothing then clears CommonUI.FrontalCollider. That collider probably gets turned on before the request goes out to block input while it runs, and the error path never turns it off. After the user closes the dialog, the screen stays locked.

The smallest fix is to pass a callback that sets Singleton<UIManager>.I.CommonUI.FrontalCollider to false when the dialog closes. I would rather do that than clear the collider before opening the dialog, because the dialog may rely on the collider while it is open. Since the dialog type is OK, the Dialog.Result value does not matter. Both handlers have the same case, so both need the fix. Whether the default YesNo branch also clears the collider in every choice still needs a look. A test should hit this error, close the dialog, and check that FrontalCollider is false and the list accepts taps again.